When a new credit payment document is created, the debit-correctness flag always ends up true, whatever the debit-account lookup during initialisation found. A new document should keep that lookup's result, while loaded documents still count as correct.

Right now the constructor sets m_IsCorrectDebit = true unconditionally, after the branch that either loads an existing RCreditPayment through RBusinessObjectFactory or initialises a new one. The existing comment even says so: it runs after the setters, so whatever the debit-account lookup during initialisation computed is overwritten. For a loaded document that is intended, since the stored document is taken as valid. For a new document it hides a failed or wrong debit lookup, so anything that relies on the flag probably treats a bad debit account as fine.

The smallest fix is to move the assignment into the loaded-document branch, right after m_CurrentItem.Load(), and leave the new-document path alone so it keeps the value set during InitNewPaymentDocument. I'd rather not recompute the flag after the branch, because that would repeat the lookup logic. I'll replace the stale comment so it describes the new behaviour. m_bOkPressed = false is not affected. A test should check that a new document whose debit lookup fails keeps the flag false, that one whose lookup succeeds has it true, and that a loaded document still gets true.